The nested iterator class `FieldMap._ResumeFadeoutWait_d__65` should have exactly one set of native field handles and one type initializer across all its partial pieces. Without that, the project probably fails to build or ends up with conflicting bindings. The properties such as `__2__current` should keep reading the native fields as they do now.

This piece of the partial class declares three static handles: `NativeFieldInfoPtr___2__current`, `NativeFieldInfoPtr___4__this` and `NativeFieldInfoPtr__time_5__2`. It also has a static constructor that resolves the nested type "<ResumeFadeoutWait>d__65" under `FieldMap`, but it binds only the `<time>5__2` handle. Its own comment says the handles are bound by name where no piece binds them, which suggests another piece already declares and initializes them. C# allows a type only one static constructor across its partial declarations and rejects duplicate member names. So I'm probably looking at a duplicate definition, not a missing one.

I would drop this copy rather than the other one. This copy is the incomplete one: it leaves two of its three handles unset. The `__2__current` property in this piece still depends on `NativeFieldInfoPtr___2__current`. Before relying on that, I need to check that the other piece declares that handle, binds it, and sets the class pointer. Tests should confirm that the type resolves with a non-zero class pointer, that all three field handles are non-zero, and that reading `__2__current` on a live instance returns the native value.